The launcher's menus are built from an XML configuration, and two entries currently do nothing when clicked. The third item on the options bar should open the small menu, and the sixth item on the help bar should open the update settings. Users see these captions, so a dead click looks broken.

MenuCustom attaches actions by position, not by caption. For bar 1, index 0 opens the date format dialog and index 1 is a check item bound to m_dispToolbarFlag that toggles the toolbar. For bar 2, indexes 0 to 4 are wired, the last of them being menuStrip_helprecognition_Click. Any entry past those indexes gets no handler, so the new XML entries render but stay inert. Binding on the caption text would survive reordering better. But the rest of the method is positional, and mixing the two schemes would be confusing. So I extend the existing else-if chains: index 2 on bar 1 gets menuStrip_dispicon_Click, and index 5 on bar 2 gets menuStrip_helpsetnewver_Click. Both are plain Click handlers, not check items. I also update the header comment so it keeps listing every bound position and still warns that reordering XML entries changes behaviour.

Both handler methods must exist on the form, and the XML entries probably need to sit at exactly these positions, which I still have to check. A test should click each item by caption, as the MenuItem helper does, and assert that the intended window or dialog opens.